When a sale is saved, each item's NCM and CEST should be stored in the venda_item row, but the insert's parameter names do not line up with the item's fields. Sale items must reliably carry their fiscal classification data, so the insert should bind both values correctly.

The insert into venda_item is run through Dapper's conn.Execute(sql, item), with placeholders named after the item's properties. Most of them match, but the NCM and CEST placeholders are written as @Ncm and @Cest. The item class probably exposes these properties as NCM and CEST. Whether that mismatch actually drops the values depends on how Dapper and the database provider match parameter names, so I still need to check that. Either way, spelling the placeholders exactly like the properties removes the doubt and keeps them consistent with the rest of the list. I am not adding mapping attributes or renaming the properties, because other queries probably rely on those names. The column list and the check that treats zero affected rows as a failure stay as they are.

The NCM lookup by code in the NCM repository is being fixed alongside this: it currently filters on id, and it should filter on codigo. A test should insert an item with known NCM and CEST values, read the row back, and assert that both columns hold those values. It should also cover an item whose CEST is empty or null, to confirm that the insert still succeeds.